Replays and saved stats only work on Windows. Paths to the replay folders are built with hard-coded backslashes. On Linux or macOS that produces file names like "Replays\1\2024-…txt" sitting in the working directory instead of nested folders. Looking up a level's replays, stepping to the next replay after a pause, game-over or win menu, and listing replays in the replay menu then fail or find nothing. The profile stats file has the same problem. Replays and stats should be saved and found in real per-level subfolders on any OS, so the game and its tests run cross-platform.

In the level scene, every path to a replay folder is built from string literals containing backslashes. StartReplay, the three places that decide whether a replay has a successor (pause, game over and win), and the save routine that creates "Replays" and the per-level folder all do this. On Windows the backslash is a separator. On other platforms it is an ordinary file-name character, so Directory.CreateDirectory makes two odd-named folders ("Replays\" and "Replays\<level>\") and the replay file lands beside them with backslashes in its name. Directory.GetFiles on "Replays\<level>\" then finds only that odd-named, empty folder and returns no files.

The fix is to build these paths with the platform separator. Path.Combine would be tidier, but the surrounding code relies on the prefix string ending in a separator. The replay menu probably takes a Substring of a returned file name using the length of "Replays" + sep + level + sep to reach the timestamp, and that only lines up if the prefix is exactly what GetFiles returns. So I keep the existing concatenation shape and swap each backslash literal for Path.DirectorySeparatorChar. That changes the least and keeps the trailing separator, so the prefix arithmetic holds. The `location` variable is still an empty string, so the paths stay relative to the working directory.

The same literals appear elsewhere and must change together. The replay menu scene checks Directory.Exists, calls chooseLevel, and runs setReplayName, which cuts the prefix off the file name. The profile SaveData method writes "ProfileData\<n>.txt". In SaveData a local variable named Path shadows the type, so that method has to spell out System.IO.Path.DirectorySeparatorChar. Other readers of ProfileData, LevelLock or Hints may still use backslashes and need a look. The new tests read "Data/Hints" and "Data/LevelLock" through Path.Combine, which suggests those loaders must also resolve on the test platform.

Some edge cases. On Windows the output is unchanged, because the separator is a backslash. GetFiles returns paths in the form of the argument given, so the prefix length in setReplayName stays consistent. The file name still joins date parts with '-', so that split is unaffected. Indexing with `index % files.Length` still divides by zero if the folder exists but is empty. That is unchanged and out of scope here.

Tests should win stage 1 and assert that ProfileData's "1.txt" holds the expected "1|1|1|time|100|time" line. They should also check that a replay lands under a real Replays/1 folder and can be found again. A shared fixture should clear the Globals stat arrays and remove ProfileData and Replays afterwards, so runs stay independent on any OS.